A locked mission slot currently reads "Reach level 11 to open this slot". Players take that to mean the slot opens the moment they arrive at level 11. It really opens only after they level up past 11. The slot text should say that plainly so players are not confused.

Right now the mission test expects the third slot, Slot(2), to show "Reach level 11 to open this slot". That wording points at the level the player has to arrive at, yet the unlock really happens when the player levels up out of that level. So the number is off by one from what players will read into it. I could change the number shown instead. That would shift what the level value means in other places, and I would need to check how the unlock threshold is computed. Keeping the value and rewording the message to "Level up from level 11 to open this slot" avoids that.

The string is probably built from a format template somewhere in the mission UI, so I should find where it is built rather than only update this assertion. The test needs to pin down the exact new text for Slot(2). The other slot checks and nextMissionNum stay as they are, and I am not touching the gameplay or sound changes going in alongside this.